The invoice and quote forms each repeat the same steps to look up a report template by name and category, show the error if it is missing, and open the print preview. That duplication should live in one place, so both forms behave identically and future changes happen once.

Today frmInvoice and frmQuote each build a csTemplates, set Template_Name from their combo box and Template_Category to "Invoice" or "Quote", and call SelectTemplates. If ErrorReturn is not empty they show it in a MessageBox and return Nothing. Otherwise they create a frmPrintPreview and call LoadReport with the template's file name and contents, the report DataTable, an empty string, and the document number plus ".pdf". The block is copied almost word for word, so any fix to one copy can miss the other.

I'd put the lookup on frmPrintPreview itself, next to LoadReport, and have it return a Boolean. That way callers still decide what to return on failure: Nothing, as now. A helper module would also work, but the preview form already owns LoadReport and is what both callers build. The error path should still show ErrorReturn before returning False. frmQuote's unused cTemplate declaration goes away. Other forms that load templates this way probably need a look too. A test should cover a missing template name, which should show the error and return Nothing, and a valid one, which should still pass the right PDF name.